The add-in tests clean out the CyvoZa publisher registry keys and user folders before each test, but leave them behind once the last test finishes. A run should leave the machine (or the temporary HOME and registry) as clean as it found it.

Right now the AddInTests base constructor deletes the Software\CyvoZa subtree under both LocalMachine and CurrentUser and then walks the AppData/CyvoZa, Documents and /CyvoZa folders. That gives every test a clean start, but nothing runs afterwards, so whatever the final test installs stays on disk and in the registry. xUnit calls Dispose on test classes that implement IDisposable after each test. So I can make the base class implement it, move the cleanup body into Dispose, and have the constructor just call Dispose. That keeps one copy of the cleanup instead of two that could drift apart.

Calling a public Dispose from a constructor is a little odd, but the cleanup has to work both when nothing is present and when everything is. DeleteSubKeyTree already passes False so a missing key doesn't throw. I still need to check that the folder loop copes with folders that don't exist. Derived test classes probably need no change. A test can pin this down by running an install and then checking that the keys and folders are gone after Dispose.